In the scene setup, some objects get their tag ("Page", "Door", "NPC") assigned only after they have been created and, in some cases, after a collider has already been attached. Anything that inspects the tag while the object is still being built, or in that same frame, can see "Untagged" instead. Scripts can then misbehave or throw without any visible failure. Every staged object should carry its tag from the moment it exists. The playthrough tests should also fail whenever a script throws during play.

Today `Obj` only names the object and positions it. Each caller sets the tag afterwards. For the pages and the door, the tag is set on whatever `Solid` returns. That means the tag lands after `Solid` has already done its work on the object, probably attaching a collider. The father and `Npcs` set the tag right after `Obj`, but still as a separate step. Anything added in between, or any hook that runs as a component is added, probably sees the default tag. That kind of mismatch tends to surface as a script error during play rather than as a failed assertion, so it can go unnoticed.

I want the tag set in the same expression that creates the `GameObject`. I'll give `Obj` an optional tag parameter that defaults to "Untagged" and apply it in the object initializer. Callers that pass no tag keep the same default they get today. I could instead reorder each call site so the tag comes before `Solid`. But that leaves the ordering rule for every future caller to remember, and the `Solid(...).tag` chaining makes the wrong order look natural. Folding the tag into construction removes the choice. I'll convert the father and `Npcs` too, even where the order happens to be fine, so there is one way to do it. The loop over the eight pages and the door then become single calls with no trailing assignment.

On the test side, `Play`'s load helper and `Press` should assert that `Engine.errors` is empty after running. That turns any script exception during those tenth-second and half-second play windows into a test failure. The waterfall, cave and NPC scenes should load and be pressed through without errors, and the tests should pin that down.